The CSV parser mishandles quoted values that begin with a comma. For a field like ",b" the lone opening quote is read as a complete empty field, so the value is cut apart and the following fields shift. Such values should parse intact.

The parser splits a line on commas and rebuilds quoted fields across pieces. For each piece it counts pRIGHT, the run of trailing quotes, and treats an odd run as the closing quote plus escaped pairs, which sets isFinishable. When a quoted value starts with a comma, the piece before that comma is just the opening quote. Its run is 1, which is odd, so the field closes at once. The unquoting step then turns the lone quote into an empty string, and the rest of the value is handled as a new, broken field.

The fix is to add one condition: an odd run only closes the field when it is shorter than the whole trimmed piece, meaning some content comes before it. A piece made only of quotes, such as " or """ (opening quote plus an escaped pair), then opens a field instead of closing it. I am keeping the existing parity logic, not adding a special case for the lone quote, because the same rule covers longer all-quote pieces. The comment claiming a lone quote is empty becomes wrong, so I will drop it.

I should probably check that the length comparison uses the same TRIM_CHARS trimming as the one that feeds pRIGHT. Tests should check that a,",b",c gives the middle field ,b and that """,x" gives ",x. They should also confirm that ordinary quoted fields ending in abc""" still close.